When a new trade is added to the lore library, its sort position comes from the number of library items rather than the number of trades. New trades therefore land at odd positions in trade lists. A new trade should sort directly after the existing trades.

When a new LibsTrade is created, the method reads Key as the maximum existing Key plus one. It then sets Sort from LibsItemDal.EntitiesAccessor.QueryAll().Count plus one. That counts every LibsItem row, which is the wrong table. The trade's Sort then follows the number of items, so it can be far larger or smaller than the number of trades. The comment describes the item-based count as if it were intended. It looks like a copy slip from the item-creation code. The fix is to count LibsTrade rows with the same QueryAll().Count plus one, and to update the comment to match.

I am deliberately not switching to GetMaxValue("Sort") plus one, the way Key is derived. That would be a different policy from the one the code uses. Counting still has an edge case: after deletions it can reuse an existing Sort value. That behaviour is the same as before, so I leave it. A test should create a trade when N trades already exist and assert Sort equals N+1 whatever the item count is. It should also cover an empty trade table, where Sort should be 1.